Downloading an installation with dependency downloading enabled fails whenever the installation has module data: the task throws "DependentInfos for instData Not Implemented." Installations should fetch their dependencies the way other dependency tasks do: the main package first, then its dependencies, then the language pack.

In the InstallationDepDownTask constructor, when downDepRes is true and instData.ModuleData is not null, it throws NotImplementedException. As a result the default call, where downDepRes is true, breaks for any installation that has module data. The doc comment even says dependencies are unsupported. The other dependency tasks already queue their dependencies through AddDepDownTasks. So the simplest consistent fix is to pass instData.ModuleData.Dependencies, timeOut and storeDir to it instead of writing a separate path. Then the order stays main task, dependencies, language pack. The summary comment needs updating to match. Dependencies being null or empty probably needs checking against how AddDepDownTasks handles them.

Separately, several download and unzip task constructors take progress, finished and error callbacks but pass nulls to their base. MndDownUnzipTask does this, and so does the IntMndDownTask wrapper. Those callbacks have to be forwarded, or callers never hear back. Tests should download a component whose dependency is fetched and unpacked. They should check that progress reaches 1 and that a repeat download, including one from a fresh core, reports ReturnFromCache.